The e-mail campaign item editor no longer builds against the shared enumerations. It still refers to focus locations and merge fields by names the rest of the project does not use: the new base campaign item form starts with `FocusLocation.NoWhere`, for example. Until the editor uses the current names, the project cannot build and the e-mail editor cannot be opened.

The editor should behave exactly as before. Client and spouse e-mail merge fields can be put into the To and Cc lines. Any other field there gets the error message. Validation of the To and Cc addresses is unchanged.

The e-mail editor overrides `BtnInsertMergeField_Click` and switches on `FocusLocation`. For Body, None and Subject it defers to the base handler. For ToLine and CcLine it accepts only the client or spouse e-mail merge field. It splices `cboMergeField.Text` plus "; " over the current selection in `txtTo` or `txtCC`, and shows a message box for any other field. `TxtTo_Enter` and `TxtCC_Enter` set the focus location. The To and Cc validating handlers build the merge-field texts through `Enums.GetDescription` on `MergeFields.ClientEmail` and `MergeFields.SpouseEmail`, so those tokens pass alongside real addresses.

The trouble is naming, not logic. The new `CampaignItemForm` base sets its starting focus to `FocusLocation.NoWhere` and tests for `FocusLocation.Subject`, so `FocusLocation` uses the name `NoWhere` where this form still says `None`. By the same convention the To and Cc members are probably `To` and `CC`. The e-mail merge fields are probably `ClientEmailAddress` and `SpouseEmailAddress`. I should confirm all of these against the enum declarations before renaming, but the form cannot compile as it stands.

I could add aliases for the old names in the enums. That would leave two names for each value, and the base form and the appointment and task editors already use the new spelling. Renaming the references here keeps one vocabulary across the editors. The switch has to keep every case, with `NoWhere` falling through to the base handler together with Body and Subject. Otherwise a field inserted before any text box has had focus would do nothing.

The merge-field descriptions drive both the token inserted into the box and the text the validators accept, so any mismatch matters. I expect `GetDescription` to return the same text under the renamed members, but I want to check it. If the description changed too, saved campaigns holding the old token would fail validation. The To validator trims the descriptions and the Cc validator does not. I will not touch that difference in this pass, because this work is only about the names.

Other places need a look as well. Any other file that still uses `FocusLocation.None`, `ToLine`, `CcLine`, `MergeFields.ClientEmail` or `MergeFields.SpouseEmail` needs the same treatment. The task editor now passes its extra argument to `Enums.GetEnumItemList` as an object array, so that helper's signature has changed as well. This form should also be checked for other calls to it.

A test should pin down the behaviour through the new names. With focus in the To box, choosing `ClientEmailAddress` or `SpouseEmailAddress` places the field's text followed by "; " over the selection, and the Cc box behaves the same way. Any other field in To raises the "Only client and spouse email merge fields are allowed in the To field" message and leaves the text unchanged. A fresh form with no focus inserts into the body. The To and Cc validators accept the two merge-field descriptions together with ordinary addresses.